The Lua binding wrappers are full of redundant casts on values that already have the right type, such as `(int)` around `LuaDLL.lua_tointeger` and a second `(float)` on a variable that is already `float`. This clutters the wrappers and triggers redundant-cast warnings. The casts should go, with behaviour unchanged.

In this file, the child-lookup wrapper reads its index with `(int)LuaDLL.lua_tointeger(L, 2)` before calling `obj.GetChild`. The `DragToMakeVisible` wrapper does the same for `obj_0`. It then passes `(float)obj_1` even though `obj_1` is already declared `float`. Removing the `(int)` only compiles if `lua_tointeger` returns `int`. I need to confirm that signature in `LuaDLL` first: if it returns something wider, dropping the cast breaks the build. The `(float)` on `lua_tonumber(L, 3)` has to stay, because the return there is probably `double`, which makes it a real narrowing and not noise.

The same pattern runs through many wrapper files, and I am cleaning those up at the same time. Integer setters, `AddClip` frames and `marshal_int` all get the same treatment. Any generator template that emits these wrappers probably still needs a look, or regeneration will bring the casts back. Values passed to Unity should be identical afterwards. A check should confirm the build compiles cleanly and that a Lua integer index still reaches `GetChild` and `DragToMakeVisible` unchanged.